When a processing facility's panel opens, such as the bakery's, the player cannot see which crops and goods they hold or how many of each. They have to leave the panel to check whether there is enough wheat for another bread. The stock shutter should open together with the panel and list every crop and good the player has with its count. Items the player has none of should be hidden. Counts should update whenever stock changes.

Once a product is queued, its ingredients should come first, shown in red when too little remains for another. The shutter should close when the panel closes.

Today, UIController's facility-opening path activates m_FacilityUI and calls UISet with the facility, and nothing else happens. The close path deactivates m_FacilityUI only when IsOpenProcessingFacilityUI is true. The shutter object exists under the UI, but nothing ties it to the panel. PlayerController, after clamping the new total into counts[(int)item], only informs the achievement controller. So even an open shutter would show stale numbers after a harvest, a queued product or a debug command.

I'll make three changes. First, UIController shows the shutter when the panel opens. It switches the sort to plain by-count order with SetStepSort(false) and has ShutterNormalManager lay out its boxes with SetInnerShutter. Second, UIController calls CloseShutter(true) when it closes the panel. Third, PlayerController calls UpdateShutterItem right after it stores a count. That assignment is probably the one place every gain or loss passes through. Hooking it there is better than refreshing from each caller or polling every frame, since the ingredient deduction for a queued bread and the SILO/BARN debug commands all arrive through it. The hook has to run for decreases too, not only when count is positive, because a box must hide when its item reaches zero.

There are two edge cases. Some scenes may have no shutter, so both new paths need null guards: on m_Shutter in UIController and on ShutterNormalManager.sInstance in PlayerController. Counts saturate at int.MaxValue, so the shutter should display the stored value, not the requested delta.

The test should pin down the following behaviour:
- The shutter is hidden before the bakery is tapped and active afterwards.
- The boxes are built one item-table row per frame, so the test has to run m_ItemList.Param.Length frames before checking.
- After harvesting, wheat reads ×8 and eggs read ×999, the zero-stock PUMPKINCROP box is inactive, and the wheat box sits somewhere other than the origin.
- Queueing two breads drops wheat to ×2, moves wheat to (0,0,6) in red, and puts bread at (185,0,6). Two wheat is probably short of another bread.
- SILO 999 brings wheat to ×1001 and reveals pumpkin.
- SILO 0 hides wheat, and BARN 0 hides eggs.
- After an hour the breads finish, the panel shuts, the shutter goes with it, and no errors are logged.